On the restaurant sale screen, deleting a take-away line decides which authorization to ask for using the wrong data. It reads a free-of-charge flag from the bill table, matched on a line number, instead of checking whether the selected bill has been printed, as dine-in does. Take-away should follow the same rule as dine-in. Deleted or replaced take-away lines should also disappear fully from the in-memory tables, so later lookups and saves on the bill keep working.

Today IS_FOC is taken from TAKE_AWAY.OTL_SELECTED.DS.Tables(0), matching int_line against the grid's int_line_main and reading tin_foc. Tables(0) holds the bill rows, so matching on a line number finds the wrong row or none. The check should be whether the selected bill is printed: the Tables(0) row whose int_billid equals BILL_SELECTED, with tin_print read through ToBoolean, as the dine-in twin does. That row decides ACTION 60, ahead of the PRINTED > 0 case and the plain case, and the code is then looked up as int_id in DT_AUTH. If no bill row matches, FirstOrDefault yields False, which is the right default. I keep the variable name IS_FOC to limit churn and reword the comment to state the new meaning.

For the detail rows, r.Delete() only marks loaded rows as Deleted and leaves them in Tables(1). Later LINQ over Rows that reads p.Item on those rows probably throws, and the rows would still be seen by any adapter update. The same pattern appears in the change-item path for both dine-in and take-away. Row removal uses Table.Rows.Remove there too. The database side is handled separately through DeleteTable on pos_bill_det, which still needs a look to confirm every path does it. ROWS_MAIN has to be read before removal, as the existing comment requires. A test should check that a take-away delete on a printed bill asks for code 60, and that removed lines are gone from Tables(1) with no errors when the bill is read or saved afterwards.